Installing a bundled solution from a path like "essentials\DocumentsCorePackServerConfigAllEntities.zip" does not work, because the library's embedded resources are named by the file name alone. Callers should be able to pass the folder-qualified path and still get the solution.

Right now LoadSolutionFromResource passes inOptions.SolutionFile straight to GetManifestResourceStream. The resources in this assembly are named only by the file's name, for example "DocumentsCorePackServerCore.zip". A caller that passes "essentials\DocumentsCorePackServerCore.zip", which is how the class summary describes the resources and how the new solution tests call it, gets a null stream and falls into the resource == null branch. I could change the callers or rename the resources. Stripping the folder part inside the installer is smaller, and it keeps the callers' paths as they are.

My plan is to take everything after the last '\' or '/'. If neither is present, LastIndexOfAny returns -1, so the +1 makes it start at 0 and a bare name passes through unchanged. Both separators matter because callers may use either. I'll also update the summary to say that resources are named by the file's name. A test should install "essentials\DocumentsCorePackServerConfigAllEntities.zip" and check that the call succeeds.